The manager's tests cover the jobs a new user tried, such as the automatic update and the version list as text, but not searching the events of a time range. A user opens the events window, picks a start time on the left date button and an end time on the right one, and searches. Nothing checks that every event inside that range is found and counted. I want this flow pinned, with the events spread across the range up to near its end, so that a future change to the range search cannot go unnoticed.

The events window, FrmShowEvent, has two date buttons in panel1. Each one probably opens a FrmDateTime dialog to pick a time. SearchButton_Click then fills in the record count in lblRecordCount. The test class already has Login, Field, Call and a Dialogs helper that answers modal dialogs, so I can drive the whole flow the way a user would, with no new production hooks. I log in as admin first, since a first login creates the admin, so a user with id 1 probably exists for the LogHistory rows. Then I insert ten events twenty minutes apart, starting at 15:09 on one day. The last one falls at 18:09.

The picks have to go to the buttons in the order the user clicks them. A Queue of 15:00 and 18:30 that the dialog handler dequeues does that, and it needs System.Collections.Generic. I sort the buttons by Left rather than by their order in Controls. Control order is a designer detail, while left-to-right is how the user reads them, and that is the behaviour the test is about.

The range is chosen so that every event lies strictly inside it. The first event is nine minutes after the start and the last is twenty-one minutes before the end. The expected count is therefore exactly "10". That would break if the search ignored the time of day, swapped the bounds, or took only one of the picks. I also extend the class summary so it names the events of a time range next to the other jobs.